The campaign tutorial test builds its tutorial wiring by pulling the single AbilityIconScript found anywhere under the UI root. That is fragile and leaves the icon script without the image child the tutorial relies on. The test should set up ability icons that belong to the tutorial object, with a usable image starting out hidden, so the tutorial flow runs the way it does in the real scene.

The current setup assigns tutorial.icons by calling ui.GetComponentsInChildren<AbilityIconScript>(true).Single(). That depends on exactly one such component existing somewhere in the UI hierarchy, and it throws if there are none or several. It also never populates the script's imageIcon, so any tutorial step that shows or hides the ability icon probably works on a null reference or does nothing. I'll build the icons the same way the neighbouring fields are built: a child named "Icons" under tutorial.gameObject via the Child helper. Under it goes a child "Icon" object with an Image component, assigned to imageIcon and deactivated, so it starts hidden the way the tutorial probably expects until a step turns it on. Building it locally is better than searching the whole UI, because the test then controls the hierarchy and stays unaffected by other UI pieces that might also carry an AbilityIconScript.

In the playthrough loop, the assertion around Frame.RunUntil passes a diagnostic message built from scene.Anims.IsAnimating and shown.Count. That looks like leftover debugging, so I'll drop it and keep a plain Assert.True. The test should still confirm that each tutorial step reaches TutorialInputMode or WinInputMode within the 5000 limit, and that the sanity-totals indicator is active once five messages have been shown.